The data-access classes call CommonMethods.LogError with the "don't show a message" flag passed under names that disagree from class to class: showErrorMessage in some, showMessage or methodInvocation in others. They cannot all match the real parameter, so the project probably does not build. Every call needs to compile and still log errors without showing anything to the user.

In JobInspector, each catch block in BulkInsertUpdate, InsertUpdate, Get and Fetch logs ex.Message and passes the third argument by name as showErrorMessage: false. Some sibling classes pass the same argument as showMessage: false (StandardType, Standard) or methodInvocation: false (ItemType). One LogError signature cannot carry all three names, so at least some of these calls probably fail to compile. I could rename each call to whatever the real parameter is called, but that keeps every caller tied to a name that has already drifted. Passing false by position works whatever the parameter is called.

Before I do that, I need to check that LogError's third positional parameter really is the bool that controls display, and that no other optional bool sits in front of it. Otherwise a bare false would quietly change behaviour. The same check applies where ApiHelper.Execute's method: argument becomes positional. A test should confirm the solution builds, that these catch paths log without showing a message, and that each method still returns the same values after an exception.